The level selection script reads inconsistently. One loop that hides every level reaches through an extra accessor that the rest of the class never uses, and the lines that show the selected level wrap the index lookup in needless parentheses. I want these tidied so the class reads uniformly, with level switching behaving exactly as it does now.

The loop that deactivates every entry in Levels calls SetActive through .gameObject. Right_Button_Pressed and Left_Button_Pressed already call SetActive directly on Levels elements, so the array must hold GameObjects, and .gameObject on a GameObject just returns the same object. That accessor is noise, and dropping it is purely cosmetic. If the element type were a component instead, the direct calls in the button handlers would already fail to compile, so removing .gameObject here carries no risk. The extra parentheses around PlayerPrefs.GetInt("Selected_Levels") inside the indexer do nothing either.

I am not touching the logic. Wrap_Selected_Level still runs before the index is read, as the existing comment requires, and the Debug.Log output stays the same. A test only needs to confirm that behaviour is unchanged. Pressing right past the last level and left past the first should still activate the wrapped level, and the hide routine should still deactivate every entry in Levels.